The codec and RTP payload-type enumerations have been renamed across the audio library. This media-suite class still refers to the old member names, so it no longer builds. It uses the old names in two places: the demo's A-law/u-law list, and the HD codec choices (the Speex narrowband and wideband entries and the G729a entry). The class should build against the current names again. Each entry must keep meaning exactly what it did: the same codecs, the same dynamic payload type, and the same rates and channel counts. Callers and users should see no change in behaviour.

This class builds two codec lists. CreateDemo passes a DemoMediaSuite a list holding only the G711 A-law and u-law codecs. It spells them CodecDefinition.Codecs.ALAW and ULAW. The HD list, used when hd is set and handset is False, builds several labelled CodecDefinition entries. The "SPEEX NB", "SPEEX WB" and "G729a" entries use RTPAVPProfile.DYNAMIC_96, and the G729a entry uses Codecs.G729. Elsewhere in the project the enum members are now G711aLaw, G711uLaw, PCMBigEndian, MPA, PCM and so on. The encoder and decoder factories and the SDP helper all use the new spellings, so the old names here no longer resolve.

The fix is to translate names only. ALAW becomes G711aLaw and ULAW becomes G711uLaw. G729 becomes G729a, which also matches the label the entry already carries. The old DYNAMIC_96 maps to RTPAVPProfile.DynamicStart. I should confirm that DynamicStart has the value 96 that the old member name states. If it does not, the Speex and G729a entries would quietly advertise a different payload type in SDP. SPEEX, G722, G726, G721 and MPA keep their existing spellings, so the rest of the HD list stays as it is. The rates and channel counts stay the same too: 8000/64000 and 16000/128000 for Speex, 8000/32000 for G726, 8000/8000 for G729a, and the two MPEG entries at 48000.

I could add obsolete aliases to the enums so old call sites keep compiling. I would rather not. Two names for one value make comparisons in the helper harder to read, and the rest of the project has already moved to one spelling. The new single-call file player also takes its codec list by these names. Using the same spelling everywhere keeps GetBestFitCodecDefinition and the factories consistent.

One thing deserves a look, though it is outside this rename. The factory Select statements in Encoder and Decoder now list G711aLaw, G711uLaw, G722, SPEEX, Opus, MPA, AAC, PCM and PCMBigEndian. G726 and G729a are not among them, so picking those HD entries would probably reach the NotImplementedException branch. I should check whether another path handles them. Either way, that is a separate question from getting this class to build.

A test should check four things. CreateDemo's codec list is exactly G711aLaw and G711uLaw, in that order. The HD list, built with hd True and handset False, yields the same labels in the same order. Each label maps to the expected Codecs member, payload type, sample rate, bit rate and channel count. The Speex and G729a entries carry payload value 96.